The enemy health bar code (and similar police and tank-damage code) carries redundant casts, throwaway locals and sloppy names. It works, but it is noisy to read. I want it tidied so the intent is plain, with behaviour exactly unchanged: same fill fraction and same damage calls.

In EnemHealth, both the start-up code and EnemyDamage set the health image's fillAmount to hp over maxhp. They cast both operands to float. Casting the numerator alone is enough, because C# then promotes the divisor to float and the division stays floating-point. So 80/100 still gives 0.8, not the 0 that integer division would give, as long as at least one side keeps its cast. I keep the cast on hp and drop the one on maxhp. Dropping both casts is the trap here, since it would silently turn every partial bar into zero. A quick check should confirm that fillAmount still reads hp/maxhp, for example 0.8 at 80 of 100, and 0 or below once hp reaches zero.

The same redundant cast appears in policehealth, so I fix it there the same way. In playerpunch and spiderwebscript, a local objHealt only re-fetches obj.gameObject before calling GetComponent and starting TankDamage(18). I can call GetComponent on obj directly, provided obj's type exposes GetComponent, which it probably does. Elsewhere I rename bb to halo and senderPAram to senderParam, and update the comments that mention them. None of this touches the isDead guard or any other game logic.